In the random-creation demo, clicking Go with an empty or non-numeric node count or area size throws an unhandled exception and can take the demo down. The bad input should instead be reported to the user, and nothing should be created.

CommandGoOnClick currently runs int.Parse on textBoxNodes.Text and double.Parse on textBoxAreaSize.Text with no checks, then passes the results to RandomCreation. Empty text, letters, or a count too big for an int makes Parse throw inside the click handler, and nothing catches it. The fix is to wrap both parses in one try block. On failure I show ex.Message in a MessageBox titled with this.Title and return before RandomCreation is called. I could use TryParse with hand-written messages, but the layout handlers elsewhere in DemoFlow are getting this same try/catch treatment. Matching them keeps the demos consistent, and the framework's own message already tells the user what went wrong.

Because the variables are now declared before the try block and the catch block returns, the compiler still guarantees they are set when RandomCreation is called. Catching Exception needs `using System`, and I still need to check that this file has it. Tests should confirm that empty or non-numeric text in either box produces one message and creates no nodes, and that valid numbers still lead to RandomCreation running.